The item-access layer builds its SQL by pasting values into the statement text through the connection's encoding helper. This covers item keys, relation keys and types, action names, user names, attribute names, unit codes and memo XML. Each value's quoting and escaping then depends on that helper and on the database dialect, and every distinct value makes a new statement text. I want these lookups and updates to pass their values as bound query parameters, the way the global-variable, lock and search code is moving. Results must stay the same, including NULL when a field value is empty.

Today every method here concatenates its values into the SQL string through m_App.DataConn.SqlEncode. QueryField, QueryNumericField, UpdateItemField, ItemExists and the memo read and write do this for a single ITEM_KEY. The relation queries do it for keys plus optional PARENT_TYPE, CHILD_TYPE and RELTYPE_KEY conditions, assembled by RelCondition. The action lookup, the manual-decision lookup, the user full-name lookup, the attribute container lookup and the unit-name lookup all splice their strings in as well. UpdateItemField writes the literal NULL when sValue is empty. The data connection methods accept name/value pairs after the index argument, and the other callers are moving to that form. So I'll express each value as a named placeholder and pass the value alongside it.

Column names cannot be bound. sField in QueryField and UpdateItemField therefore stays concatenated after FunctionDFunction, and so do the column names given to RelCondition. The caller-supplied sFilter in CountChildren is a SQL fragment and also stays as text. Only values move to parameters.

The awkward parts are the optional conditions. A fixed argument list won't fit, because RelCondition only adds " AND col=..." when a value is present. I'll change RelCondition to take a placeholder name and a List<object>, append the name and the value to the list only when it emits the condition, and return the fragment with the placeholder. ChildrenFromWhere gets the same list: it adds @parent itself and passes the list on to RelCondition. The callers seed the list with their own key parameters and hand lstParameters.ToArray() to SqlFirstNum or SqlFirstString. Placeholder names must stay unique within one statement, so ChildrenFromWhere uses @parent, @childtype and @reltype. ItemRelExists uses @parent, @child, @parenttype, @childtype and @reltype. I still need to check that no sFilter passed to CountChildren uses one of these names.

FindChildItem and CountChildren currently pass "R" as the argument after the index. The parameter pairs go in that position, so "R" has to go. I still need to confirm what that argument did in the overloads and that dropping it changes no behaviour. The attribute container lookup passes no index today. To reach the parameter overload it needs one, and I'll give it Index.A1_IX, which the other callers use when no specific index applies.

There are a few value edge cases. An empty sValue in UpdateItemField becomes a null parameter value, and the provider should bind that as SQL NULL, the same as the old literal. sMemoXml in WriteMemoDocument can be null when the memo element has no children, so the same applies there. In the action lookup, the IT_PARENT_KEY condition is only added when sItemType is non-empty, but @parent is always passed. I'll keep that simple as long as the provider ignores unused parameters, and I need to confirm that it does. The case-insensitive name match still compares UpperWhenNeeded("SUBJECT1") against sActionName.ToUpper(), now bound as @name. The attribute query reuses @name three times, including in ORDER BY, which needs named rather than positional binding. Null keys keep their coalescing to string.Empty.

Tests should cover the cases where this can go wrong. Keys and names containing quotes or backslashes should return the same rows as before. UpdateItemField with an empty value should leave the column NULL. ItemRelExists, HasRelItems and GetRelParentKey should be checked with each optional type present and absent, so the parameter list matches the emitted conditions. CountChildren should be checked with and without a filter and with bIncludeDeleted. A memo round-trip should cover clearing the memo to NULL.